The admin edit pages for ads, ad zone categories, teachers, teacher categories, article categories, articles, nav menu items and friendly links all track add-versus-update in a public int called `flag`. The name says nothing about what it means. Rename it to something that says it marks edit mode, with no change in behaviour.

In this ad edit page, the public field `flag` starts at 0. Page_Load sets it to 1 when `adID` from the query string is anything other than -1. On first load, a value of 1 makes the page fetch the advert with `ad.GetEntity(adID)` and bind it. Otherwise the form stays empty for adding. The name `flag` hides that meaning, so I rename it to `editMode`. I keep the int type and the 0/1 values rather than switching to a bool. The field is public, so markup probably reads it, and comparisons against 1 there should keep working unchanged. I also update the inline comment that mentions `flag = 1`.

Every other admin edit page uses the same pattern, so I rename it consistently in each code-behind. The risky part is the .aspx markup. It probably references `flag` in expressions such as titles or button text, and a missed reference only fails when the page is compiled at runtime. I still need to search all markup for the old name. The test should open each page with and without the id parameter and confirm the add and edit behaviour is unchanged.